The simulation results code refers to its shared static collections by meaningless names such as l2d4w611jcczp8ixptv3fos_b7_tq00ktc1, z_m00_yq6o4wlozd4mzx7iywa6oud7x9162 and ewq64p4zmglkz2. These are the sets of equipment type codes for wellheads, junctions and pumps or compressors. With names like these, the branch-tracking and node-matching logic is very hard to read or review. The wanted outcome: every place that uses these collections names them by what they hold, and behaviour stays exactly the same.

In this file the junction list in the branch-tracking routine is built by concatenating three static collections, in the order wellhead codes, source/sink codes, then junction codes. The backward walk for localIndex stops at the first equipment type that appears in the junction collection. The exception for pumps and compressors after pipes checks whether a node type belongs to a fourth collection. Nothing in their current names tells which is which. The only clues are how they are used and the nearby comments. One example is "Exception 2: Pumps and compressors after pipes".

I am renaming them to WellHeadTypeCodes, SourceAndSinkTypeCodes, JunctionTypeCodes and PumpAndCompressorTypeCodes. This is a rename only. The concatenation order, the All/Contains predicates and the loop bounds stay the same. The same fields are read elsewhere in this partial class family, for example in the wellhead selection switch that tests First and Last equipment types. So the declarations and every reference have to be renamed together, or the build breaks. The same pass also renames other opaque fields, such as the lock object, the branch map dictionaries, the measurement cache and the variable-name replacements.

I also have to check any reflection or string-based lookups of these field names, though that is unlikely for private statics. The existing results tests should pass unchanged; there is no new behaviour for a test to pin down.